Brokerage entered against a forex sale enquiry has no test coverage. That entry is form 2390 under module 340. We need to know that saving it books the right vouchers against the sale's bill in that year's accounts and records the broker details on the enquiry. Setting the brokerage back to zero should take those vouchers away. An enquiry with no sale bill should be refused with "Not Added". A regression here would put wrong or orphaned entries in the ledgers without anyone noticing, so this behaviour should be pinned by a test.

As I understand it, the brokerage save for module 340, form 2390, works in three steps. It probably takes the enquiry number from field 2028. It then finds the sale through the FLM_MAST row (FM_PUR_SOL = 'S') and the AldevexEntries row of type SALE that carries the bill number. It picks the accounting database by the year of FM_DATE, named GARNETO plus the year. There it writes SOL vouchers under the bill's voucher number, and it also updates FM_COM_GVN, FM_COM_GTO, brokerpartyname and FM_COM_PER on ForexEnquiry. I still need to confirm the exact account codes and the amount formatting in the handler. My expectation is a credit to 162010 with the broker as sub-ledger at the negated amount, and a debit to 320080 with no sub-ledger, both with two decimals. The test will state exactly that string.

For isolation I choose a random year from 2100 to 2899. I create GARNETO{year} and copy the Voucher table's structure from Aldevex, so the test never touches a real year database and runs don't collide. The enquiry number and broker code come from Unique(). The broker code is cut so it fits what is likely a short sub-ledger column; that width still needs a check. I seed one ForexEnquiry row, the FLM_MAST row dated in that year, and the AldevexEntries row pointing at bill SL00077. A small local function builds the form fields from a given amount, so the add call and the zero call send the same payload.

The assertions cover four things. First, the add call returns "Added Successfully". Second, the vouchers, read back as one GROUP_CONCAT ordered by VC_SRNO, are exactly the two lines in order. Third, the enquiry shows 150, the broker code, "Globe Brokers" and 0.5. Fourth, posting again with an amount of 0 leaves no SOL vouchers for SL00077, so the scalar comes back as DBNull.

The last case posts an enquiry number that has no FLM_MAST or sale entry and expects "Not Added". It does not need the full field set. Only the enquiry, amount and percentage fields go in, which is enough to reach the branch where the lookup fails. No production code changes here. The work is writing a test that fixes the current contract in place.